Opening the Lua script editor from the property grid on an object that is not backed by the XML work space throws. The existing comment even admits the script reads then fail. Instead, the editor should just leave the property value unchanged. That way, editing such objects does not crash the designer.

In this EditValue-style method, workSpacePart is resolved only when context.Instance is an IXmlObject. It goes through XmlHandler.GetInstance4XML().GetWorkSpacePartFromTreeNode. Otherwise it stays null. The code then builds a LuaMainForm and goes on to read LuaScript from the work space part, and the comment admits those reads throw on a null part. The root cause is that the script source lives only in the work space, so there is nothing to edit without one.

The simplest fix is to return the incoming value unchanged when workSpacePart is null, before the form is constructed. Placing the check after the lookup also covers the case where the instance is an IXmlObject but GetWorkSpacePartFromTreeNode returns null. A test should pin down that a non-IXmlObject instance gets its value back untouched with no exception. It should also check that a valid IXmlObject still opens the editor as before. I'll update the comment to describe the new behaviour.